The rule "total rows minus deleted rows" is written out by hand in several places, such as printing and the source import. The row-position cache's paging is also handled inline in the row-writing code. I want one shared way to get the visible row count and to record a row's position. Copies of the same logic drift apart, and a mistake in paging breaks row seeking.

Right now, when a row is appended, the writer works out the cache page itself. It takes `_diskBasedRowCount / 1024` as the page ID. When that ID equals `Pages.Count`, it starts a new `ProcessorRowPositionPage` whose `PageOffset` is the current stream position. Otherwise it adds an int offset, relative to that page's `PageOffset`, to the page's `RowOffsets`. Then it bumps `RowPositionCache.RowCount`. Because this lives in the writer, the page size and the rule that a page's first row goes only into `PageOffset` leak into the writer. I want the cache to own that logic, so the writer just hands it the position.

I also want a property on the reader that returns `_diskBasedRowCount - UEdits.DeletedRows.Count`. The printer and `SourceRowCount` can then use it instead of repeating the sum. The import loops currently keep their own `rows` counters for `RowLimit`. Those can read the cache's `RowCount` instead, so that count must rise by exactly one for every row written, including the first row of each page.

Tests should cover seeking to rows 1023, 1024 and 1025 after writing more than 1024 rows. They should also check that import stops exactly at `RowLimit`, and that print paging and the source row count stay correct after rows are deleted.